In SceneProgressLoader, the code that rebuilds a saved building from its prefab keeps the new instance in a local called `u`. That name says nothing about what the object is. It also sits right beside `go` (the placeholder object) and `b` (the Building component), which makes the method hard to read and easy to get wrong. Please give the instance a clear, descriptive name. Nothing about how buildings are loaded should change.

When a saved building's type has an entry in `buildingPrefabPaths`, the method loads that prefab through `Resources.Load` and instantiates it at `go`'s position and rotation. It keeps the result in `u` and deactivates it. It then copies isStatic, layer, name, tag and the transform values over from `go`. Next it gets the `Building` component as `b` and fills it from the saved data. Later it registers `b` with `GameData.players[b.Player].AddBuilding` and finally calls `u.SetActive(go.activeSelf)` before returning. With three short names crowded together (`go`, `u`, `b`), a reader cannot tell at a glance which object a line touches. That matters most in the block where every property is copied from one object to the other.

The fix is to rename `u` to `buildingObject` everywhere it is used: the instantiation, the deactivation, the property copies, the `GetComponent<Building>()` call and the final `SetActive`. I am only renaming the instantiated GameObject. `b` stays as it is because it is used all through the data-loading section, and `go` is the incoming parameter. Renaming either one would spread the edit much further for little extra clarity. Since the variable is local, no other file or caller needs to change.

The main risk is missing an occurrence, or accidentally renaming something else that happens to be called `u`. The compiler catches a missed one. I still have to check the part of the method between the hunks for any other `u` references. Behaviour stays the same, so existing load tests should pass without changes. A useful check is to load a scene containing a saved building and confirm that the active state, transform and name still come out right.